The node identifiers that the AMA element classes hand to their base class follow no single naming scheme. Some are old descriptive names (AmaTxLevel for the level element, AmaPhaseJitter, AmaDocsisDF), some are snake_case (system_user, device_mode, restart), and some are generic (Range, Layer, RCUAnaDig). Each element should instead be tied to the node named after its MIB object, so the mapping between element classes and MIB entries is plain to read and stays in step as the MIB node list is renamed to match the MIB. How the elements behave should not change.

Every measurement element in this file is a nested class, such as AmaLevel, AmaSCLevel, AmaSN, AmaMER, AmaPreBER, AmaPostBER, AmaPE, AmaRemoteSupplyCurrent, AmaPhaseJitter, AmaDocsisDF, AmaFrequencyOffset and AmaHum. Each has a parameterless constructor and a constructor taking the value as a string. Both forward a member of Mib.Mib.NodeName to the base constructor, and that member is how the element knows which MIB node it stands for. Today those members carry names like AmaTxLevel, AmaPhaseJitter and AmaDocsisDF.

The NodeName list is being renamed so each member carries the name of its MIB object: amaLevel, amaSCLevel, amaSN, amaMER, amaPJ, amaDOCSISDutyFactor and so on. Once that happens the old members no longer exist and every reference has to follow. This is not only cosmetic. AmaLevel currently points at AmaTxLevel, a name that does not obviously match the class, and that kind of drift is what I want to remove. For most classes the new name is the class name with a lowercase first letter. AmaPhaseJitter and AmaDocsisDF are the exceptions: they map to amaPJ and amaDOCSISDutyFactor, which are probably the MIB object names. I need to confirm that each renamed member still resolves to the same node the old one did, especially those two and AmaLevel.

I could keep the old names as aliases in the enum and leave the element files alone. That would leave two names for one node, and new code could use either, which is the inconsistency I am trying to end. A clean rename makes the compiler flag every stale reference, which is what I want. In this file the constructors already use the fully qualified Mib.Mib.NodeName, so no using directives change here. Some sibling files, like the AFC and CRL elements, use a `Mib` alias plus unrelated lornetix imports; those are being moved to the same fully qualified form.

Both constructors of a class must move together. If one is missed the build fails, but if the enum kept an old alias, an element could end up with two different nodes depending on how it was built. That is why I am keeping the pair consistent in every class. The value fields (amaLevel, amaSN, amaMER and so on) and the assignments in the value constructors stay as they are. So do the rest of the bodies in these constructors.

Beyond this file, the same rename has to reach every element that passes a NodeName: the remote user, restart, device mode, AFC, CRL, range, analog/digital, LNB layer, DiSEqC uncommitted switch and DiSEqC repeat elements, plus other files I have not listed here. Anything that switches on NodeName, builds lookup tables keyed by it, or turns members into strings needs a look too. If a member's name is ever written out with ToString or matched against stored text, the rename would change that output, and I should check for it before calling this behaviour-neutral.

A test should build each element with both constructors and check that it reports the expected NodeName member and, more usefully, the same underlying node or OID as before. It should pin down the irregular mappings (AmaLevel to amaLevel, AmaPhaseJitter to amaPJ, AmaDocsisDF to amaDOCSISDutyFactor) so a later rename cannot quietly change them. Any existing tests of element serialization should still pass unchanged.